Adding a virtual room from the editor is broken. The code that builds the six wall occluders uses wall identifiers that no longer match the wall ID enum, so the editor scripts stop compiling, and the ceiling is named one way here and another way in the room inspector. A new room also gets a fixed placeholder colour instead of the colour the room is set to use. Adding a room should build all six walls under the current wall identifiers, and it should show the room's own configured colour straight away.

When a room is added, the code builds six occluders from the eight room vertices: back, front, left, right, ceiling and floor. Each is parented to the room transform, then SetupOccluders runs, then rs3d_SetRoomColor is called. The wall IDs it passes are the old BACKWALL/FRONTWALL/…/CEILING/FLOOR names. The wall ID enum now uses eBACK, eFRONT, eLEFT, eRIGHT, eCEILING and eFLOOR, so these calls no longer resolve. The room inspector still refers to the ceiling as eCEIL in its toggle, ToggleOccluder and transmission-strength paths, so it has to move to eCEILING in the same step. Any other uses of the old names also need a look.

The colour call passes eRS3DCOLOR.COUNT. COUNT is most likely an end-of-enum sentinel rather than a real colour, so every new room gets that value whatever its stored setting is. I want the room's own setting instead. The inspector reads nVirtualRoomColor off the target, and I could pass that field directly. I prefer asking the room itself through GetVirtualRoomColor and casting the result to RealSpace3D_VirtualRoom.eRS3DCOLOR, so the colour lookup stays inside the room component. The getter probably returns an integer. If a stored value is outside the enum's range, the cast won't catch it, and whether rs3d_SetRoomColor handles that still needs a look.

The vertex order for each wall stays the same, and so do the names like "_backwall" and the order of operations: all six walls are created and parented before SetupOccluders runs, and the scene is marked dirty only outside play mode. In the wall calls, only the identifiers change. I still need to check that each renamed ID maps to the same face as before: backwall to eBACK, ceiling to eCEILING, and so on. Swapping two walls would compile cleanly and quietly attach the wrong occluder to each toggle.

A test should add a room in edit mode and check three things. Each of the six children carries the wall ID matching its name. The room's displayed colour equals its configured colour, not the COUNT value. And toggling the ceiling occluder or changing its transmission strength in the inspector affects the "_ceiling" object, not some other wall.